The command enum only has the loader-side "Cmd…" names. Programmer code refers to the same commands by names such as RxPassword, RxDataBlock, TxDataBlock, EraseSegment, MassErase, RxDataBlockFast, RxBslVersion and ConfigurationFrecuency. Both sets of names should work, map to the same command bytes, and leave every existing value unchanged.

The enum defines each BSL command once, under names like CmdTransmitPassword, CmdTransmitData, CmdReceiveData, CmdEraseCheck and CmdChangeBaudRate, with ChangeBaudRate at 0x20 and SetMemoryOffset at 0x21. The programmer-side code names commands from the loader's point of view (Rx means the loader receives), so its names do not match. Renaming the existing members would break current callers, and a separate lookup table would put the command bytes in two places. Aliases inside the enum, each set equal to the existing member, keep the byte values in one spot and let both naming schemes compile.

Some mappings need a comment because the name alone misleads. RxDataBlockFast is CmdLoadProgramCounter and is sent with an address only. RxBslVersion is CmdEraseCheck, not CmdReceiveBslVersion. ConfigurationFrecuency is CmdChangeBaudRate, and I keep that spelling because callers must use it. Aliases share values, so Enum.GetName or ToString on those values may return either name. Code that logs or parses command names probably needs a look. A test should check that each alias equals its target numerically and that the set of distinct values stays the same.